On the parameter-set page, the warning-mode and key-mode selectors do not start out showing the device's current values. Pressing the batch set button can then write settings the user never changed. The undervoltage warning mode and the undervoltage warning value are re-sent even when they already match the device. The page should show what the device reports and write only the values the user actually edited.

The routine that fills the parameter page copies each label into its edit control, for example curtCaliGain1_label into curtCaliGain1_textBox and panelType_label82 into panelType_comboBox1. It never fills keyMode_comboBox or usWarnMode_comboBox1, so those two start out without the device's value. In the batch write, two comparisons are also wrong. The first compares usWarnMode_label163.Text with SelectedIndex.ToString(), on the belief that the label holds an index. It actually holds the mode name, the same text as the list items, so the check never matches and register 166 is rewritten every time. The second compares usVolWarn_label2 with usVolWarn_textBox, but the label carries a "mV" suffix, like "3600mV" on ovWarn_label2, while the textbox holds a bare number that goes to ushort.Parse.

I will fill the two comboboxes from their labels, the same way the panel type is filled. I will compare the mode combobox's Text with the label while still sending SelectedIndex as the byte. For the voltage, I will strip "mV" from the label before comparing. The other "mV" label comparisons probably need the same look. A test should load the page, change nothing, press the batch set button, and assert that no write goes to 166 or to the undervoltage register.